The gauge window keeps its own copies of values that are defined elsewhere. It has a private pair of SetWindowPos flag values, and it hard-codes the default turn-ball scale (0.85) and the attitude pixels-per-degree (6.0) as bare numbers. If the shared definitions change, these copies drift silently. The window should draw these defaults and flags from their single shared source, with no change in behaviour.

The window class declares its own SwpNoActivate and SwpShowWindow constants (0x0010 and 0x0040) and uses them in the call that re-asserts topmost position through NativeMethods.SetWindowPos. That call already goes through NativeMethods for the function and for HWND_TOPMOST. So the flags belong there too, as NativeMethods.SWP_NOACTIVATE and SWP_SHOWWINDOW. Keeping a second, private copy of Win32 flags only invites a mismatch. Before I delete the local constants I need to confirm that those NativeMethods members exist with the same values. I also need to confirm nothing else in the class still refers to the local names.

The calibration fields have the same problem. _tcBallPxPerUnit starts at a literal 0.85, with a comment about ±127 mapping to ±108 px, and _attPxPerDeg starts at a literal 6.0. I want them to start from the named constants BallPxPerUnit and AttitudePxPerDeg. I still need to check that those constants carry the same values, so the starting calibration does not change. The stale comment on the ball scale goes, because the constant's own definition should document it. The fields stay mutable, so any later recalibration still works. A test should pin down that a freshly built window has the same default ball and attitude scales as before, and that the topmost call still shows the window without activating it.